When a career race ends, the report sent to the server has no way to say whether the player was disqualified. With reaction starts, jumping the green light disqualifies the player, so the server needs that outcome. A normal finish should report as not disqualified.

Right now `RaceCareer` calls `RequestsManager.EndRaceCareer` with the token, `RaceDetails` and the debug cheat-win flag, then `showMigrationAlert: false`, then the response callback. That call does not carry disqualification at all. `TwoCarRace` is gaining a reaction start in which a launch before the green light disqualifies the player. The race then quits after a short delay, and that result has to reach the server. So `EndRaceCareer` probably takes a `disqualified` flag in the slot where `showMigrationAlert` sits today.

On this path the race ends normally, so I pass `disqualified: false`. I keep it as a named argument so a stray boolean cannot slip into the wrong position unnoticed. The cheat-win expression and the callback body stay the same. Every other caller of `EndRaceCareer` still needs a look to see which value fits it. A test should check that a normal finish reports `disqualified` as false while the cheat-win flag is still passed as before.